The boss's synchronized attack in multiplayer has no test. When another player is in the battle, the boss should hold its attack until that player confirms it with a sync reply, and only then play it. Nothing checks this today, so a regression could let the boss attack early or stall for good without anyone noticing. Add coverage for both the wait and the release.

The existing tests in ActionBehaviourTests drive the boss through StartBattle, BossFrame and EndBattle with only the local player. When a second player is present, the boss should stay in ACT_SYNC_ATTACK_STATE.READY_WAIT and not enter ENB_ATTACK_A until an ATTACK_BOSS_SYNC event from that player arrives. Nothing checks this, so I'm adding a fact. It puts a CActPlayerFriend with id 1 into ActMainCore.m_player[1] and marks it ACT_EXIST.ON. It then runs ten boss frames and asserts READY_WAIT, and that the motion state is not ENB_ATTACK_A.

Next the test calls Event_ATTACK_BOSS_SYNC directly, with send_player_id 1 and the boss's current m_attack_uniq. Matching the uniq matters, because a reply for a different attack should probably be ignored. I expect the mover to need one frame to send ATTACK_BOSS_SYNC_OK and hand the request over, and a second for the attack to start. So after two frames I assert ENB_ATTACK_A and READY_OK. The body runs inside try/finally so EndBattle always runs. The friend slot may also need resetting for later tests, and I need to confirm whether EndBattle clears m_player[1].